The coin-reward panels have drifted apart in naming and style. The same "spawn coins and fly them to the cash counter" routine uses a different name for its coin array in each panel, and the idle-cash panel's refresh uses unclear local names. A few statements do nothing: a trailing `yield break`, a redundant float cast in the coin delay, and leftover casts and `this.` qualifiers elsewhere. I want these panels to read consistently so they are easier to compare and maintain. Nothing players see should change: the same idle-cash text and the same coin animation timing.

In `UIIdleCash`, `RefreshContent` reads the current cash type and building from `DataManager`. It asks `TimeManager` for the remaining building delta time, and if that is positive it computes idle cash with `WareHouseBoosters.GetIdleCashByTime` and writes it to `textIdleCash`. The locals are called `freeCashType`, `cBuilding` and `idleAmt`. "Free" is misleading, because this is simply the current cash type. The coin routine builds an array of instantiated coins called `goldTemp`, scatters and spins them, then starts one `AddGold` coroutine per coin on `GameUIController` so they keep flying after the panel closes. The sibling panels do the same thing, but call the array `goldTemp` or `pGoldTemps`.

Nothing here is broken. The cost is readability: four near-identical routines with two naming schemes for the same array make it harder to spot real differences, such as the 0.39 vs 1.3 scale or the sprite swap in `UICollectSuccessful`. I'm settling on `golds` for the coin array everywhere, and on `cashType`, `building` and `idleCash` for the refresh locals. I'm keeping `AddGold`'s parameter name `goldTemp` as it is, since it names a single coin and renaming it adds churn without clarity. I'm doing a straight rename rather than pulling the shared routine into one helper on `BasePanel`. That would be the bigger win, but the panels differ in scale, sprite and count logic, so a helper would need parameters I'd rather design separately.

The coroutine that ends with `OnCloseButtonTaped()` also has a trailing `yield break`, which does nothing at the end of an iterator. Removing it is only valid if the method still contains a `yield return` somewhere. The enclosing loop probably waits each iteration, but I need to confirm it. Otherwise the method stops being an iterator and fails to compile as an `IEnumerator`.

In `AddGold` the delay is `(float)index*interval/10f+0.5f`. The `10f` already forces a float division, and if `interval` is a float the product is float anyway, so the cast is redundant. The comment says coin j starts at 0.5 s plus j × 0.002 s. I should confirm `interval`'s type: if it were an int, dropping the cast would make `index*interval` an integer multiply. For these small values that gives the same number, but I want to be sure rather than assume.

Renaming to `cashType` deserves a check too. If `UIIdleCash` or `BasePanel` has a field or property named `cashType`, the new local would shadow it inside `RefreshContent`. That still compiles, but it could confuse a later reader. The same concern explains why I'm removing the `new` modifier on `UIPrestigeSuccessfull.cashType`: I need to confirm nothing in `BasePanel` is being hidden, or the compiler will warn. The other panels get the same array rename. They also get a cleanup of the `bExit == true` comparison, the `(GameObject)` and `(int)` casts around `Instantiate` and `Random.Range`, and the `this.startPos` qualifiers.

Because this is meant to be behaviour-preserving, a test should pin down outputs rather than names. For a given cash type, building and positive delta time, `textIdleCash` must show the same `GetString()` result as before, and the non-positive branch must be unchanged. For the coin flight, coin `index` must wait exactly `index*interval/10 + 0.5` seconds before `DOKill`, and the closing coroutine must still call `OnCloseButtonTaped` once.